In the frame-recording path, the flag that holds the result of `isRecordingToDisc()` is named `bIsRamRec`, so it reads as the opposite of what it means. Rename it so the name matches what it holds. That way nobody misreads when frames go to disc versus memory, or which status bar text is chosen.

In this branch the code calls `_videoRecorder.isRecordingToDisc()` and stores the result in `bIsRamRec`. When it is true, it calls `storeFrameToDisc` and later picks `getStatusBarRecordingToDiskText`. When it is false, it uses the other recording text. The logic is right, but the name says "RAM" when true means disc. A reader could easily "fix" the condition the wrong way and invert the behaviour. I'll rename the local to `bIsDiscRec` everywhere it is used in this block, which is the declaration and the two `if` checks.

I'm not inverting the call or adding a separate RAM flag. The recorder already exposes the disc query directly, so naming the local after it is the smallest honest change. Behaviour stays the same: the same method is called and the same branches are taken. Nothing needs a new test. Any existing test that records to disc and checks the disk status text should still pass unchanged. I should still look for similarly misnamed locals in other recording paths.